The lives tests build their own copy of the map scene. It includes GameMenuMain, the HUD's resource bar, the load-level view, the pooled popups and the ads object. The map tests and the shop tests each carry another hand-built version of the same scene, and the three copies have already drifted in which objects and fields they set up. We want one shared description of the map scene that the lives, map and shop tests all build from. Then a change to what the scene holds is made in one place, and every test runs against the same scene.

Right now LivesTests has a private nested MapScene class. Its Build creates an AdsUtility object and registers four pooled popups through a Popup helper: RestoreLifeView (price text, ad group, particle group), DiamondView, ConfirmationView, and CommonPopUpView with its message text. It then makes an inactive GameMenuMain root with a HiliteLayer, an empty Pools list, an inactive FaderRoot, a MapHud carrying a UIResourceTopMenu, and a LoadLevelView. After that it activates the root and steps the host twice. A View helper adds the CanvasGroup and the two DOTweenAnimation components, and Open looks up an active child of the highlight layer by name. A class-level Child helper makes the child objects.

MapTests has its own nested MenuScene with worlds, cells, the self cell and pet cards. ShopTests has a public top-level MapScene with the bar, diamonds and shop popups. These are three partial models of one scene. They differ in small ways: MapTests makes the tutorial object outside the root, and only one copy creates FaderLayer. A fix to one copy does not reach the others.

I'll replace all three with one public MenuScene class. Build sets the active scene name to UILoadLevelManager.MainMenuScene, and creates AdsUtility only if FindObjectOfType finds none. That check matters because the shop tests run the loading scene first, which may already leave one alive. Build also registers the prefabs and wires up GameMenuMain, both worlds, the self cell, the resource bar and the load-level view. Building the HUD or the pet cards is left to AddHud and AddCards, so each test adds only what it needs. The Child and Art helpers move to a shared SceneObjects, imported with a static using.

I could have kept the nested classes and only pulled out the helpers. That would still leave three versions of which objects exist, and that list is exactly where the copies drifted. Subclassing per test class is also possible, but the differences are small optional parts, so two add-on methods are simpler.

In LivesTests, a static Map() builds the shared scene and calls AddHud. That matters because the HUD is what counts the lives up while the map is shown. The existing assertions depend on this: two lives after 70 minutes, three after 90, and the cap of 5 after a day. Every MapScene.Build() call becomes Map(), and the local types become MenuScene. The tests still use scene.LoadLevelView and scene.Open<UIRestoreLifeView>("RestoreLifeView"), so the shared class must expose LoadLevelView and an Open that returns only active views. I still need to check that the restore-life popup registered by the shared class keeps the price text, ad group and the inactive particle group, because the diamond and ad tests read them. The CommonPopUpView message text matters too, for the no-ad test. I also need to check that the host stepping after activation still happens somewhere in Build or AddHud, so the HUD's lives recovery runs before the first assertion. The Collections.Generic and DOTween usings in this file are then unused and go away.

ShopTests gets its own Map() that runs the loading scene and adds the shop views. Its map.Pack and map.SellEvent become local helpers that take the scene. MapTests gets a Map() that adds the cards. There are no new tests. The existing lives tests should pass unchanged against the shared scene: the recovery times and the notification schedule, a level start at zero lives opening the restore-life view, the diamond refill, and the daily ad limit with its message when no ad is available.